Two test classes each carry their own private helper for decoding the body of the site's .eml mails, and the two copies differ. The account tests use a regex that finds the base64 section after a Content-Transfer-Encoding header and falls back to the raw text when it finds none. The cart tests simply base64-decode everything after the first blank line. Any test that needs a mail body has to copy one of these. I want a single shared way to read a mail's decoded HTML body that every test uses, so that mail decoding behaves the same everywhere and lives in one place.

Right now this test class has a private static Body(string eml). It normalises CRLF to LF, then matches "Content-Transfer-Encoding: base64" followed by header lines, a blank line and a run of base64 characters. It strips the newlines and decodes the result as UTF-8, and if nothing matches it returns the eml unchanged. The password-reset test uses it in a Select over MailsSince to find the mail with the /reset-me?q= link, and the contact test uses it to find and check the enquiry mail. The cart test class has its own Body, which decodes everything after the first "\r\n\r\n". That copy assumes the mail has no multipart structure and will throw if the tail is not valid base64. So the two helpers have drifted apart.

I'll move the regex version into SiteClient as a public static MailBody and keep its behaviour exactly as it is. I choose the regex version over the cart one because it tolerates extra headers and passes unmatched text through instead of throwing. Both test classes already import SiteClient statically, so call sites can just say MailBody. I'm naming it MailBody and not Body so that a bare name inside the tests doesn't read as ambiguous.

After that, both test classes drop their private Body and their now-unused System.Text import, and SiteClient gains that import for Encoding. In this file only the three call sites change: the Select, the Single predicate and the final Assert.Contains. In the cart test, the two Assert.Contains on the office mail switch over as well.

The edge to watch is the cart mails. They used to be decoded by the looser rule, so their "Voucher 250" and "750.00" checks now depend on the regex finding the Content-Transfer-Encoding header. If it doesn't, the raw base64 is returned and those asserts fail, which at least shows up loudly. The existing reset, contact and cart tests passing is the check that matters.